The Paipai API client has two faults. Once a byte[] argument has been added, the client stays in POST mode even after its arguments are cleared, so later GET calls on the same instance misbehave. Query string values also go out unescaped, so values with special characters produce broken requests.

Today AddArgument sets _post to true the first time it sees a byte[] value, and nothing ever sets it back. ClearArguments only empties _requestArgs, so an instance that has uploaded a file once keeps treating every later request as POST. The existing comment even says later GET calls on the same instance are skipped. Resetting _post inside ClearArguments fits best, because clearing the arguments is where the instance's state for one request ends. A new byte[] argument will turn POST mode back on. The comment in AddArgument needs updating to match.

In the query-string builder, each item.Value is appended as is. An '&', '=', space or non-ASCII value therefore corrupts the URL. I'll convert the value with Convert.ToString and pass it through Uri.EscapeDataString. The keys stay unescaped. It still needs a look whether the sign computation uses the raw or the encoded values, since that decides whether signatures still match. Tests should check that a GET after ClearArguments follows a byte[] POST, and that a value containing '&' and spaces comes out percent-encoded.